When rows are sorted "most suspicious first", items rated Caution end up after Safe ones, grouped with System. That puts warnings at the bottom where users won't notice them. Caution items should sort up among the Unknown items, ahead of Checking and Safe.

Right now SortKey maps Suspicious to 0, Unknown to 1, Checking to 2 and Safe to 3. Every other level falls into the default and gets 4. The inline comment names Caution and System as examples of that. So a Caution rating, which is a warning, sorts below Safe. That contradicts the "most suspicious first" intent in the summary. The root cause is that Caution has no case of its own and drops into the catch-all.

I'll add a Caution case that returns 1, which ties it with Unknown. I'm not giving it a new slot between 0 and 1, because that would shift Checking and Safe. Other code might compare these keys by value, and that would still need a look. System keeps the default of 4. The summary and the inline comment both need updating to reflect the new order. A test should check that Caution sorts before Checking and Safe, ties with Unknown, and still comes after Suspicious.